The binding repository's API has changed: combination bindings are now made through `MultiValue`, not `MultiBind`. This battle UI icon controller still uses the old call in two places, so it no longer builds. It needs to build again and behave exactly as it does now.

Today the controller makes two combination bindings. In its setup it combines three booleans, `mSelection.IsBusy`, `mIsActive` and `mIsShown`, and passes them to `OnVisibilityChanged`. In the hierarchical active-entity handler it rebinds `mTargetVisualEntity` together with the entity's `TargetZonesViewModel.CurrentTargetZone` and passes them to `OnTargetChanged`. Both calls go through the old combination method name, which the repository no longer offers, so this is a compile problem, not a logic one.

I could add a `MultiBind` alias to the repository. That would leave two names for the same thing, and other battle UI controllers are being moved to `MultiValue` at the same time. So I'll switch both call sites to `MultiValue` and keep the explicit `<bool, bool, bool>` type arguments and the handler signatures as they are. The remaining concern is whether `MultiValue` fires handlers on the same schedule `MultiBind` did. That still needs a look. A test should check that the icon's visibility updates when any one of the three flags changes. It should also check that changing the active entity rebinds the target zone without leaving the old subscription behind.